Three ground combat classes each carry their own private copy of the same asset-loading code: GroundCombatDataRegistry, GroundCombatConstants and GroundNprDataRegistry. Each copy has its own JSON serializer options, resolves Assets/Data next to the assembly, reads the file, and throws on a missing file, bad JSON or a null document. Any fix or tweak, such as a serializer setting or the path rule, has to be made three times, and the copies can drift. I want one shared place in the ground combat data namespace that loads these files. Each class should behave exactly as it does now.

Right now GroundCombatDataRegistry has a private static SerializerOptions (Web defaults, with comments skipped), a generic LoadAsset<TAsset> and a GetAssetRootPath helper. It uses them once, in its locked load routine, to read ground_combat_data.json. It then builds its dictionaries with ToDictionary, so a duplicate id fails the load. GroundCombatConstants and GroundNprDataRegistry hold the same three members word for word and read ground_combat_constants.json and ground_npr_data.json.

I will move the options, the loader and the root-path resolution into one internal static class in the same namespace and have each registry call its Load<TAsset>. I'm keeping it internal because nothing outside the assembly needs it. A shared base class doesn't fit, since these are static classes. Passing options in from each caller would keep the duplication I'm trying to remove. The moved code must stay identical: the same Path.Combine of the assembly directory with "Assets" and "Data", the same exception when that directory can't be resolved, the same null check and message. That way the "missing file, bad JSON or null document all throw" contract still holds. The lock, the double-checked _isLoaded flag and publishing the flag last all stay in the callers, untouched. The shared class holds no state except a read-only options object, so it needs no locking of its own.

In each file I also drop the using directives for System.Reflection and System.Text.Json. System.Text.Json.Serialization stays because the asset classes probably still use its attributes; I need to check that. Tests should show that each registry still loads its real file, that a file with comments still parses, and that a missing file or a literal null document still throws InvalidOperationException or a file exception.